If the special alchemy place is disabled while its run is in progress, its play buttons stay non-interactable and the run stays marked as active. When the place comes back, it is stuck. Disabling the place mid-run should leave it ready for a new run, with working buttons.

Today the run coroutine in prefab_place_special_alchemy re-enables every entry in button_play and clears this.cor only at its own end. The comment there says the buttons and the block stay in place for the whole run. Disabling the GameObject stops its coroutines, so that end is never reached. OnDisable only removes the Refresh listeners from Refresher.UI and Refresher.Sec. The buttons stay non-interactable, and cor is left non-null, which probably keeps later runs blocked.

I will do the same cleanup in OnDisable: set each button interactable and null cor. Restarting or resuming the run on enable would be more than we need. A disabled run is simply abandoned, and that matches how the sibling places (legend, special_000, special_001) are being fixed.

Disabling while idle does no harm, because the cleanup only repeats the idle state. The comment at the end of the coroutine also needs to say that OnDisable clears cor too. A test should start a run, disable the object, re-enable it, and check that the buttons are interactable and that a new run can start.